When the straddle weight is missing (the long.MinValue sentinel), the Straddle and ATV dollar strings still get computed by multiplying by that sentinel. The result is a huge meaningless number. These dollar strings should show "-" whenever the weight is missing, just as they already do for a missing straddle or ATV level.

Right now StraddleDollarString and ATVDollarString check only whether stdlvl or atv equals long.MinValue. If not, they divide the level by 10000000000 and multiply by straddleweight. Nothing guards straddleweight, so a sentinel weight gets multiplied straight in. That produces an enormous negative dollar figure instead of a placeholder. The fix is to add the same long.MinValue test on straddleweight to both conditions, so either sentinel gives "-". I'm keeping the existing ternary form rather than restructuring, because it matches how the level sentinels are already handled, and both outputs share the one weight.

Other places build these same dollar strings from a straddle level, an ATV level and a weight, and they need the identical guard so the behaviour stays consistent. A test should check four cases. A valid level and weight still give the scaled product, for example 50000000000 with weight 50 gives 250. A sentinel weight with a valid level gives "-" for both strings. A sentinel level still gives "-". Both sentinels also give "-".